Three problems turn up in the device settings tool. A second download or upload in the same session shows the wrong progress, because the step counter keeps its old value from the previous run. Reading settings with the "8AE?" command sometimes returns a reply that starts with a stray carriage return, and the settings then parse shifted. Saving the settings info over an existing, longer file leaves old bytes at the end of the file. Each run should start its progress from zero, a leading carriage return should not break parsing, and a saved file should hold only the new content.

Right now m_nVale is kept across calls, and its comment says it must wrap at 34 rather than be reset. The dialog is built with a step count of 34 for every run, though. Once one full Down or Up sequence has finished, the counter has only wrapped back to zero if the number of steps matched 34 exactly. Any partial or failed run leaves it in the middle, and the next dialog starts from there. The simplest fix is to set m_nVale to zero right before each ProgressBarDlg is created, in both the download and upload paths. The wrap stays as a guard, and I update the comment so it stops saying the counter is kept across calls.

For the "8AE?" read, the device probably sends a 0x0d before the payload sometimes. UpdateSetting reads szRead by position, so every field comes out shifted by one. I only want to touch that one command. When szRead[0] is 0x0d, I shift the buffer left by one byte and set the last byte to zero. That keeps the length UpdateSetting expects and changes no other command's reply. Stripping all whitespace would be too broad, because it could remove data bytes.

Saving uses FileMode.OpenOrCreate, which does not truncate an existing file. A shorter strInfo therefore leaves old bytes at the end. FileMode.Create truncates the file first. Tests should check three things: a second download or upload starts its progress at zero, an "8AE?" reply with a leading 0x0d parses the same as one without it, and saving over a longer file leaves only the new text.